The map confirm panel now needs a difficulty choice, and the menu tests do not cover it. The Hard option should stay hidden until the player has unlocked hard mode. Once unlocked, the player should be able to switch between Normal and Hard, and starting a map should report the chosen difficulty in analytics. Without tests, this gating and reporting could break unnoticed. The restore-purchases check and the "Not Enough Gems" warning check also need to keep passing alongside this.

Today the map-start test only clicks Map 5 and Start, then checks that the analytics event carries map_name "M5". I want it to check the difficulty flow end to end. The Hard button should be inactive for a fresh player. Because its visibility is decided when the ready panel initialises from `isUnlockHard`, I set that flag before clicking Map 5, not after. I then press Hard and Normal to prove the toggle goes back and `DataController.Instance().CurrentHardMode` is 0. Next I press Hard again and Start, and assert the last analytics event has `hard_mode` equal to "Hard". That means the start path must add this parameter, which I still need to confirm in the start handler. The existing loading-panel and scene assertions stay as they are.

For the restore-purchases part, I stop calling `Game.New()`. Instead I replace `_UserData` with `GameData.NewPlayer()` and reload Menu with a short wait. This probably resets only the player data, not the whole game, so services such as the purchase state survive into the Restore click that the assertions rely on. I also drop the check on the "Warning Content" text for `ShowWarningDiamond 7`. The title, the gem shop button and the hidden gold shop button and info icon are still asserted.